Across the APIDelivery controllers, code calls ToString() on values that are already strings. This happens with the connection string read from configuration and with exception messages copied into the JSON response. It adds noise and is probably flagged by analyzers. The redundant calls should be removed without changing behavior.

In this controller, CadenaConnectionBD reads ConfigurationManager.ConnectionStrings["Connection"].ConnectionString and then calls ToString() on it. The catch path does the same with tle.Message before assigning it to responseOption.Message. Both properties are already strings, so the extra call does nothing useful and reads as if a conversion were needed. HResult is an int, so its ToString() stays. One edge worth noting is that if the "Connection" entry were missing, the indexer would give null and the code would throw NullReferenceException at .ConnectionString before ever reaching ToString(). Dropping the call therefore doesn't change that outcome.

I'm applying the same cleanup to every controller that copies this pattern, including the ones that use the fully qualified System.Configuration name, so the codebase stays uniform. I'm not refactoring the duplicated CadenaConnectionBD helpers here, and the redundant type checks in the catch conditions stay too. No new test is needed beyond confirming that error responses still carry the exception message and the HResult code.